The topology explorer's folder view model no longer compiles cleanly. The name TextResources probably resolves to more than one type. The GetPropertyName call on the view model also no longer binds reliably. The file needs to build again without any change in what it does at runtime. In particular, a model Identifier change must still be copied back to the view model.

Today the file uses TextResources through its file-level usings. The property-changed handler compares e.PropertyName with this.GetPropertyName(() => this.Identifier). When they match, it casts Model to TopologyFolder and copies the identifier back. Other types added under JaldeMex.ProcessExpert.TopologyWorkArea.Explorer probably make these names ambiguous. The same is true for sibling files, which need aliases for TextResources, Application, Helper and TemplateSelection. The extension-method form of GetPropertyName is probably ambiguous or out of reach for a similar reason.

I will put a using alias for TextResources inside the namespace block. An alias declared there is resolved before the file-level usings, so every existing use keeps compiling without qualifying each one. For the property name, I will call Utilities.ViewModelHelpers.GetPropertyName explicitly instead of adding more usings and hoping overload resolution picks the right one. I still need to confirm that this helper takes the same expression and returns the same plain property name. If it did not, the Identifier comparison would silently stop matching. A test should raise a model Identifier change and assert that the view model's Identifier follows it.